Logging in today puts the user name and password straight into the request address: the login window, the other login path and the tests all append userid and pwd to the index_do.php query string and send a GET. Addresses tend to be kept in server and proxy logs, so the password ends up written there. The credentials should travel in the request body of a form POST instead, with only the fixed query part left in the address. Login must still return the cookie on success and an empty string on failure.

Right now Http2Web.GetHttplogin takes a single url and always issues a GET. The login window builds that url by appending pstr to "user/index_do.php?fmdo=login&dopost=login&gourl=". The other login routine does the same with paramsls and even sets a text/html content type on a GET. In the tests, LoginUrl glues the escaped UserId and pwd onto the query string. The password is part of the address at every call site, and that is the whole problem.

I'll give GetHttplogin an optional postData argument that defaults to null. When it is null the method keeps doing a GET, so any caller that only passes a finished address still works. I haven't gone through every caller yet, but the pipe-driven RefreshData path probably relies on that. When postData is given, the method switches to POST, sets application/x-www-form-urlencoded, and writes the UTF-8 bytes of postData to the request stream. I'm not adding a separate method, because the cookie and user-info handling after the response should stay in one place. The other login routine needs the same switch to a POST body. While I'm near the pipe reader, I'll also guard readStr against null before calling StartsWith, since ReadLine returns null when the client closes without writing.

The query string keeps fmdo, dopost and gourl, so only the credentials move. The body still starts with "&userid=". Form parsers normally ignore an empty leading pair, but I should confirm the server reads these fields from the POST data and not only from the query string. Escaping is unchanged: the values are still Uri.EscapeDataString-encoded before they go into the body.

In the tests, LoginUrl becomes a helper that posts the credentials in the body. The port-probing code from the unreachable-server test moves into a small FreePort helper so I can reuse it. The new test points Data.siteurl at a local HttpListener on a free port and runs the login on a background task. It captures the request, reads the body, and closes the response without setting any cookies. It should check that the login returns "", that the method is POST, that RawUrl does not contain "pwd", and that the body contains "&pwd=" followed by the escaped password. Data.siteurl must be restored and the listener closed in a finally block so later tests aren't affected. The existing wrong-password and unreachable-server tests move to the new helper, and their expectations stay the same.